The model dropdown for an entry lists every row in the title-model table, nested sub-models included. An entry should only be assignable to a top-level model, so the dropdown should offer just those, keeping the current ordering.

Right now ddlModel selects TM_ID and TM_NAME from TB_TITLEMODEL with no filter, ordered by TM_SEQUENCE then TM_ID. The table carries a TM_UPPERID parent column, so child models come back alongside their parents. A user can then pick a sub-model for an entry, which isn't a valid choice. The neighbouring title query already treats an UPPERID of 0 as the top level (TI_UPPERID = 0), so I'll follow the same convention and filter on TM_UPPERID = 0 in the SQL. Doing it in the query rather than filtering the DataSet afterwards keeps the method's shape and the tm_id/tm_name aliases unchanged for callers. I'll also update the summary comment to say it returns top-level models.

One edge case is top-level rows that store NULL instead of 0 in TM_UPPERID. Those would disappear from the list, so the data probably needs a look. Existing entries already pointing at a sub-model won't match an item in the dropdown any more, and the binding code should probably be checked for how it handles that. A test should confirm that only rows with TM_UPPERID = 0 come back, still ordered by sequence then id.